The inter-field value checks in the MRT test code carry a leftover pattern in four places. In each foreach over the primary field entities, the loop variable is first copied into a local named temp2, and that copy is what gets passed to the result helpers. The copy adds nothing. It makes a reader wonder whether some closure or aliasing issue depends on it, and it shows up as noise in reviews and analyzers. The goal is cleaner, more readable loops with exactly the same results added to records, elements and subfields.

In the inter-field value testing path, each of four loops iterates over fldEntities as IHasFieldDefAndValue primaryEntity. Every loop assigns primaryEntity to a local temp2 of the same type and passes temp2 as the first argument. One call goes to GetInterFieldValueInterRecordResult and the other three go to GetInterFieldValueResult, with arguments rec/ent, rec/rec, el/el and singleSf/singleSf. A non-null result is then appended to the matching Results collection. The copy looks like the old workaround for capturing a foreach variable inside a lambda. Here, though, temp2 is never captured. It is used once, in a synchronous method call on the next line. So it has no semantic effect.

The simplest fix is to pass primaryEntity straight to the helper and drop the local. I don't want to restructure the loops, for example by collapsing them into a LINQ Select and Where over non-null results. That would change the visible shape of code that mirrors the record, element and subfield hierarchy, and it risks reordering or hiding the Results.Add calls. Both are reference-typed and hold the same object, so passing the iteration variable directly is equivalent. Nothing else has to change. The helper signatures stay as they are, and I only need to confirm that no later line in these loop bodies refers to temp2.

The edge cases are simple. Empty fldEntities still produce no results. A null result from either helper is still skipped by the existing null check. Because nothing is deferred, the foreach closure semantics from older compilers don't matter here. A regression test should run the inter-field value tests on a sample transaction that includes inter-record, record-level, element-level and subfield-level rules. It should assert that the Results collections on rec, el and singleSf contain the same entries, in the same order, as before.